Every place that reads or writes a control's label has to cast CtrlName to Android.Widget.TextView first. This is noisy and error-prone, and it hides type mistakes until runtime. Code should use CtrlName's text, cursor and key listener directly, with no change in behaviour.

Today CtrlName is probably declared as something more general than TextView. So each use here casts it to Android.Widget.TextView. That covers the "Name" value put into the filter bundle and the clearing of the visible label when a selection is removed. The same casts recur across the project wherever ShowText is synced to the label or a read-only price or quantity field is set up. I could add a helper property that does the cast once. But declaring CtrlName as TextView where it is defined is simpler, and the compiler then checks every assignment. Any code that stores a non-TextView view into CtrlName will stop compiling, so I still need to look at where it is assigned.

Every call site can drop its cast at the same time. In the same pass I remove the redundant BaseAdapter casts before NotifyDataSetInvalidated and NotifyDataSetChanged, since the adapter types already expose those methods. A test should confirm that behaviour stays the same. The filter bundle still carries the label text as "Name", and deselecting still blanks both ShowText and the displayed text.